The launcher's drive and TODO handling assumes every path starts with a three-character root like "E:\", joins folders with a literal backslash, and spells its per-drive list file as both "usbdrive" and "USBdrive". That breaks with roots of other lengths, such as network shares, with case-sensitive file systems, and where the Favorites folder lookup comes back empty. Deleting the last TODO by saving it empty also leaves the current index past the end. Shutdown calls Application.Exit from inside its own closing code. I want paths, names and TODO navigation to behave correctly in all of these cases.

Right now the code finds a drive root with Substring(0, 3) in several places: when resolving the list file, for the drive node's label, and when picking a folder to add. It finds a file name by taking everything after the last backslash, and it builds paths by gluing "\" onto strings. That only works when the root is exactly three characters. A network root is longer, and a root on a non-Windows file system is shorter, so today the node label, the drive comparison and the stored relative paths all come out wrong. I will use Path.GetPathRoot, Path.GetFileName, Path.GetDirectoryName and Path.Combine, because these already know the platform's rules.

The relative part stored in the list file needs the same fix. The add-file path takes whatever follows the first backslash, and the add-drive path takes Substring(3). I will cut at the actual root length instead. In the add-file handler that is FilePath.Length, since that handler already returns early unless strPath contains FilePath. In the add-drive handler it is ThisDrive.Name.Length. The "Filepath.Length > 3" guard becomes a comparison against that same length, so picking just the root still leaves an empty list. AddDrive joins DriveInfo.Name with each line, so the stored text must begin right after the root for the rebuilt paths to match. I should check that list files written in the old form still load.

The list file name is written as "usbdrive" on create and delete but read as "USBdrive". The existing comment admits this works only because Windows ignores case. I will spell it "USBdrive" everywhere and drop that comment. I will also switch the TODO line-break token from vbNewLine to Environment.NewLine on both the read side and the write side, so the two stay symmetric. The app-data fallback in the add-drive handler moves to Path.Combine as well. On some platforms GetFolderPath(Favorites) returns an empty string, and then Directory.GetDirectories would fail. In that case I will create a Favorites folder under the user profile.

The TODO save handler has a real logic bug. It clamps ThisKey only inside the branch that re-inserts the edited text. But the case that shrinks the list is saving empty text, which removes the entry without re-inserting it. Deleting the last entry therefore leaves ThisKey out of range for the next Populate. I will move the clamp so it runs after the optional insert, whichever way the text check goes. The btnLast disabling stays as it is.

The closing handler calls CloseTODO and m_USB.Stop and then calls Application.Exit. It already runs as part of the form closing, and calling Exit from there probably re-enters shutdown. Closing the main form ends the application anyway, so I will remove the call. I still need to confirm that no other path relies on it to end background work.

Tests should pin down several cases. A root longer than three characters should give the right node label and the right stored relative line. Adding just a root should write nothing. The list file should be found when only "USBdrive" exists. A TODO entry containing line breaks should round-trip through save and load. Saving empty text on the last TODO should leave ThisKey equal to Count - 1. An empty Favorites lookup should fall back to the user-profile folder instead of throwing.